Several actions in the media grid view (copying one media item onto another, cueing and preview-cueing the selection, fixing an orphaned item, importing a pad mixdown) pass enum values that do not match what the shared media, playout and app-callback libraries expect. The sibling media views have the same mismatch. Until these values line up with the libraries' current definitions, the views probably won't build, or the calls won't mean what they should. Each call should request the intended behaviour: audio-only browsing, the multi-line docked progress bar, the right read flags, and the right cue mode and player type.

The view has a handful of commands that talk to the shared libraries through enums. The copy command opens `DbCoreShared.BrowseForMediaId` filtered to audio. It then requests a docked progress bar and sets `MultiLineCaption` on it. Afterwards it re-reads the destination with `mdb.ReadItem` using a set of `AdditionalInfoEnum` flags, and adds an image flag only when `_TilePreferences.ShowImages` is on. `CueMedia` and `CueMediaPreview` fill in a missing play mode and call `PlayoutCoreShared.QuickCueMediaItemAsync` with a player item type. The orphan fix and the pad mixdown each request a docked progress bar as well.

The problem is the member names. `ContentTypesEnum.Audio`, `RequestProgressBarStyleEnum.Standard`, the `Basic`/`CategoriesNames`/`ItemTags`/`ImagesList` read flags, `QuickPlayMediaModeEnum.UseDefault`, and the `Automatic` and `Preview` item types are probably not what those enums define now. The sibling files show the same kind of drift: `AudioOrVideo`, `NotCancellable`, `TimeDefined`, `ItemsProgress`, `PreviewMedia`, `Unknown`, `FormatChooserSectionEnum.All`. I want one consistent vocabulary across the media views: `AudioFile`, `MultiLine`, `FullItem`, `Empty`, `PreviewItem`, `FirstCategory`, `FullAttributes`, `AllImages`. `AudioFile`, `MultiLine`, `FullItem` and `Empty` are the names the other views are converging on.

I could add aliases to the enums so the old names keep working. Those enums live in shared libraries, though, and aliases would leave two spellings for the same value and hide real differences in meaning. So I'll change the call sites to the existing members. Every progress request in this view goes to `MultiLine`, which fits how the code already uses the bar. The copy and mixdown paths set `MultiLineCaption` explicitly, and the other views do the same.

Some of these are meaning changes, not just renames, and I need to keep them honest. The default play mode becomes `FullItem` for both cue commands. The normal cue's player type becomes `Empty`, which is also the value the library view now uses for its preview cue, while this view's preview cue uses `PreviewItem`. The refresh flags become `None Or FirstCategory Or FullAttributes`. The `None` is harmless in an Or, but `FullAttributes` probably reads more than the old set did, so the tile should still show categories and tags after a copy. With images on, the copy path asks for `AllImages`. The move path in the sibling file asks for `FirstImage`, and whether tiles need more than one image still needs a look. The orphan fix requests a `MultiLine` bar but never sets a caption, so it may show an empty caption line. That is worth checking, but I'm not changing it here.

The null handling stays as it is. In the copy path the progress bar may be Nothing and the copy still runs. The mixdown skips the bar entirely when `AppCallback` is Nothing. A browse result of zero or less still ends the copy silently. The `viewModelItemIndex >= 0` guard still decides whether the destination tile is refreshed. The other media views need the same alignment: export type checks, format chooser sections, the `Aac` case, and the progress styles. The search path in the sibling partial also drops the `IgnoreNextEvent` Or.

For tests, the first bar is that the solution builds against the current libraries. Beyond that, a test should pin down that copying onto a visible destination replaces its view-model `MediaItem` with a re-read one. That item should carry category and attribute data, plus image data only when `ShowImages` is set. A cue with a null mode should reach `QuickCueMediaItemAsync` with `FullItem`, and a preview cue should use `PreviewItem`. The browse dialog should offer audio files only.